Rounded borders drawn by this control have their corner arcs pushed slightly outside the box, and how far depends on the box's shape. A square border gets the largest shift, while a long, thin one barely moves. As a result, corners don't line up with the straight edges, and identical corner radii look different on differently proportioned borders. The corner arcs should sit exactly at the border rectangle's corners, offset only by the stroke thickness. That keeps every control's corners consistent and inside its bounds, whatever its width-to-height ratio.

Right now, before building the four corner boxes, the geometry code computes `rad` as the shorter side of `baseRect` divided by the longer one. Each corner box is then moved outward by that amount. `rectTopLeftCorner` goes left and up, `rectTopRightCorner` right and up, `rectBottomRightCorner` right and down, and `rectBottomLeftCorner` left and down. The box sizes come from the corner radius minus the adjoining stroke thicknesses, clamped at 0, and `rad` does not touch them. So the only thing `rad` does is move the positions.

I can't find any geometric reason for that offset. It is a unitless ratio in (0, 1] used as a device-independent length. A square rect gets a full 1-unit push past its bounds, a 100 x 50 rect gets 0.5, and a very elongated one gets almost nothing. That is the inconsistency users see: corners that overhang the edges, by an amount that changes with aspect ratio and not with anything they set. There is also an edge case. When both width and height are zero, the comparison falls through to width over height, which is 0/0 and gives NaN. That NaN then flows into every corner location.

I'm removing `rad` and its comment entirely rather than trying to tune it. Scaling it, clamping it or tying it to stroke thickness would still leave a shape-dependent nudge with no meaning. The remaining terms already place each box correctly. The left boxes start at `baseRect.Location.X`, and the top boxes start at `baseRect.Location.Y`. The right and bottom boxes start at the far edge minus the corner radius plus the stroke thickness on that side. Those offsets stay as they are, and so do the size expressions.

Nothing else should need to change. The overlap handling that follows, which splits the width between adjoining arcs in proportion to their widths, appears to work from the box sizes, so removing a position-only offset should leave it alone. I still want to check that nothing downstream was compensating for the outward shift, for example by insetting later or relying on the boxes extending past `baseRect`. If something was, it would now pull corners inward.

A test should build the corner boxes for a square rect and for a strongly non-square rect with the same corner radii and stroke thicknesses. It should check that each box's location equals the expected corner position from the remaining formulas, exactly and with no aspect-ratio term. It should also check that no box starts left of or above `baseRect`'s origin. Finally, a zero-width, zero-height rect should give finite locations instead of NaN.